The Core project's view models still import namespaces they no longer need. Some may no longer exist after the view-model reorganisation, which would break the build. The photos explorer view model is one of them. I want these files to compile cleanly again, with no change in behaviour.

The photos explorer view model imports LannoDor.Core.Emums, LannoDor.Core.ViewModelInterfaces and LannoDor.Core.ViewModels.Viewer.Popovers.PhotoPopovers. As far as I can tell, nothing in this file uses a type from those three. Either the namespaces were moved or dropped in the reorganisation, which makes the compiler report a missing namespace, or they are plain leftovers. I'll confirm which for each one while I'm in there. The fix is to delete those three directives. I won't add stub namespaces or suppress the diagnostics just to keep the old imports valid, because that would hide the real structure. The imports that are still used, such as the PhotosExplorer and Viewer popovers, stay.

The same cleanup runs through sibling files. Other files need more than deletions. Some need a static import of Ratios. One needs a global:: prefix where Models.Navigation becomes ambiguous. There is no runtime change, so the check is that the whole solution builds without errors and existing tests still pass.